Saving a default Date (January 1 of year 1) through the string-based date path in DbRoutines writes "00010101" into the date field. The Date? overload stores that same value as empty. Both paths should store a blank date the same way, so the record does not end up holding a bogus year-1 date.

In the DateType branch of the string assignment, the masked blank "  /  /    " becomes String.Empty. Any other non-empty text goes through CDate and is formatted as "yyyyMMdd" before f4assign writes it. When a caller passes the text of Date.MinValue, or a default Date converted to a string, CDate parses it and the result is "00010101". That value gets written as if it were a real date. The Date? overload treats that default as empty, so the two entry points disagree on the same value.

I'll add the check after formatting, mapping "00010101" to String.Empty. Comparing the formatted result catches every culture-specific way the default date might be rendered, which a check on the raw input text would miss. Text that is not a date still throws from CDate, as before. A test should cover four cases: the masked blank gives an empty field, a default-date string gives an empty field, a normal date gives its yyyyMMdd value, and invalid text still raises.